In the caisse grid, the count of rows with a fractional quantity or a "C"-type article comes out wrong. Each row's type should be looked up from that row's own article. Today it is looked up from the row that was just edited, so mixed tickets are miscounted.

The loop walks every row of the grid. For each row that has a non-blank Qté, it increments num when the quantity contains a comma or when the article's art_type is "C". The type lookup is the problem. It queries rech_article with art_id taken from e.Cell.Row, the row that raised the event, not from the row the loop is on. So every row inherits the edited row's article type. A ticket that mixes a "C" article with ordinary ones ends up counted all or nothing, depending on which cell was last edited.

The fix is to build the Select filter from row.Cells["art_id"].Value, which matches the row variable the Qté check already uses. The rest of the condition stays as it is. One edge case: Select(...)[0] assumes a matching rech_article record exists. A row with an empty or unknown art_id would still throw here, just as the edited row could before, and that probably deserves a look.

A test should load a grid with one "C" article and one other article, both with whole quantities, edit the non-"C" row, and check that num equals 1.